Several source files across the laser tools CAD/CAM code carry `using` directives for namespaces they no longer reference: CAM operations, job processing, polygon clipping, transformations, utility and messaging. The clutter hides each file's real dependencies and couples files to projects they don't need. The unused imports should be gone, with behaviour unchanged.

This file imports namespaces that none of its code seems to use. They include CAMOperations and its JobProcessor, Core.PolyClip, Core.Transformations, Core.Utility and the Messaging and MessageBoxParameters namespaces. The directives that matter stay: the XML, Collision, Core, Features, Geometry, Serialization, Resources, Settings and CAM.Kinematics ones. The same leftover pattern shows up in the AtomicModifications files and a CAMElements file. It probably comes from copy-pasted headers, so I'm cleaning them all in one pass rather than one file at a time.

The risk is an import that looks dead but actually resolves something. That could be an extension method, such as something from Core.Utility or Core.Extensions, or a type name that would otherwise be ambiguous. A plain read can't catch those. I'm relying on the compiler: every touched file must still build, with no new ambiguity errors and no change in which overload gets picked. There's no behaviour to test. A clean build plus the existing test suite passing is the check.